The V3 brush read and write paths keep casting each package from the general package interface to the V3 request type, sometimes more than once in a single condition. They also copy a value into a temporary only to return it, and wrap integer expressions in casts that change nothing. This makes the block-skipping rules and length calculations harder to read and review than they should be. I want these loops and calculations written directly in terms of the V3 request type, without the redundant steps. Reading, writing, skipping and length or sleep-time results must behave exactly as they do today.

In the write loop over `packages`, every element is declared as `IPackage` and then cast to `PackageRequestV3` in each condition. One cast checks `ScanBoardIndex` against 0x010000A8 and `screenFreshen`, another checks it against 0x2E and `DateFreshen`, and another checks `ScanboardAddr` against 0x2000000. Two more casts set `DataThree[256]` and `DataThree[258]` to 0x0F. The read loop over `configsPkg.ConfigPkg` does the same. It even creates a separate `pkg` variable with `as` just to assign `DataThree` and call `CalcPkgLength`, and the failure log casts yet again. The code clearly treats these lists as holding V3 requests. So I will declare the loop variable as `PackageRequestV3` and drop the casts and the `pkg` alias.

This has an edge case. A typed `foreach` casts each element when it fetches it, while the current code casts only when a condition is evaluated. In the write loop the first `if` always casts, so an element that is not V3 already throws there. In the read loop, the `!a10m &&` short-circuit can skip the cast, and the `as` path would then fail with a null reference instead of a cast exception. The new form fails earlier and with a different exception type, but only for input the current code cannot handle either. I should still look at what fills `packages` and `ConfigPkg` to confirm they only ever hold V3 requests.

I also need to check a compile-time effect. `SendData(item, ...)` and the read call in between will now receive a `PackageRequestV3` instead of an `IPackage`. If the accessor has an overload specific to the concrete type, overload resolution could pick a different method. I need to look at the `SendData` signatures, and at the read call on the accessor, before I trust that nothing changes. `CalcPkgLength` still gets `item.DataThree` and the same `ConfigPkg` list, so it sees the same data.

In `CalcPkgLength`, `data[29] | data[30] << 8` is already an `int`, assuming `data` is a byte array as it probably is, so the `(int)` before multiplying by 2 adds nothing. For `SleepTime`, the outer `(int)` wraps the sum of an integer expression and an already-cast `int`. That outer cast is redundant. The inner `(int)` around the `* 0.3` term truncates a double and must stay. The integer division by 65535 and by 255 keeps its current order, so the results match. The `bool result = isExist; return result;` pair simply becomes a direct return.

I considered adding a cast-free helper or pattern matching with `is PackageRequestV3 pkg` to skip unknown packages. Silently skipping would change behaviour and hide bad configuration, so I am keeping the typed loop, which stays strict.

A test should pin the current semantics. A V3 request with board index 0x010000A8 is skipped unless the screen-refresh byte allows it, and index 0x2E is skipped unless `DataThree[334]` is 0x05. Bytes 256 and 258 become 0x0F for address 0x2000000. Address 0x2000800 is skipped when `a10m` is false. For `CalcPkgLength`, the test should feed known bytes at 29/30 and 23–26 and check the resulting `Length` and `SleepTime` values, including the truncation of the 0.3 term.